The generic catch blocks in this content view declare an exception variable `ex` that they never use, so the build raises unused-variable warnings. The handlers should compile cleanly without changing behaviour: the user must still see the "系统异常" error dialog.

In three places the handlers first catch an API exception and show a warning built from `ErrorHandling.ApiMessage(ex.StatusCode)`. They then fall back to `catch (Exception ex)`, which only calls `DialogHelper.Error("系统异常")`. In that general block `ex` is never read, so the compiler warns about an unused local. The other option is to log `ex`, but that would change behaviour and add a dependency. Since the handler purposely shows only a fixed message, I drop the identifier and write `catch (Exception)`. Catch order, filtering and the dialog text all stay the same.

The specific catch above each one still needs `ex` for the status code, so it stays as it is. This is the same kind of cleanup as the variable renames in the neighbouring customer event view, which leave behaviour unchanged. No test needs new assertions. A clean build with these warnings gone, plus the error dialog still showing on an unexpected failure, is enough to confirm it.